In the SVG save method of CookieCanvasView, the boolean result of the save and of the optional post-processing step sits in a variable called `bres`, which is cryptic. I'd like it renamed to something clearer so the method is easier to read. Behaviour must not change.

The method creates `svgExporter` lazily and calls `SaveSvg` with the stream, file path and fill color, storing the boolean in `bres`. If the save succeeds, it checks the file size through a `FileInfo`. When `NeedSvgPostProcess` is set and the file is larger, it runs `SVGExporter2.Start` on `filePath` and `tmpPath` and overwrites the same variable with that result. It then returns the variable. The name `bres` is a prefix-style abbreviation that says little, so I am renaming it to `res`. That name matches its role as the method's result and is in line with plain local naming.

This is a pure rename of a local variable. All four uses of it, the assignment from `SaveSvg`, the `if` check on it, the reassignment from `Start`, and the return, have to change together, or the code won't compile. Nothing outside the method can see it. Control flow, the size check and the else branch stay as they are. No new test is needed. The existing save behaviour, including the post-process path, should give the same results.